Serializing an object to an XML string fails as soon as the serialized output exceeds the fixed 2048-byte buffer. The exception is rethrown, so larger objects cannot be serialized at all. Serialization should work for objects of any size. The resulting string should contain only the XML that was written, without leftover padding.

Right now the method allocates a byte array of bufferSize, which the old comment says is 2048, and wraps it in a MemoryStream. A stream built over an existing array is not expandable. Once the XmlWriter writes past the end, Serialize throws, and the catch around it rethrows in both branches. The result is decoded from the whole array, so trailing zero bytes become '\0' characters that the later Trim/TrimEnd chain strips. I could just make the array bigger, but that only moves the limit. Instead I'll use the MemoryStream constructor that takes an initial capacity, keeping bufferSize as a sizing hint, and let the stream grow as needed.

Decoding ms.ToArray() returns only the bytes actually written, so the zero padding goes away. I'll leave the TrimEnd('\0') in place because it is harmless, and update the comment. The local buffer is no longer needed. Any BOM the settings' encoding emits probably still needs a look, as before. Tests should serialize an object whose XML is well over 2048 bytes and check the full round trip. They should also check that small output has no trailing '\0', and that a null dao still returns null.